The automation annotation code carries explicit casts to double on values that are already widened implicitly where they are used, such as the counter badge centre and the arrow label width. These casts add noise and make the clamping arithmetic harder to read. Please remove the redundant casts here, as in the rest of the code base, without changing where counters are placed or how wide labels are.

For counter annotations, the centre comes from Math.Clamp over area.Left and area.Top. The bounds, inset and the frame-based upper limit, are doubles, and each coordinate is cast to double first. The arrow label width likewise casts frame.Width to double before Math.Min against a double estimate. In both places the other arguments are already double, so overload resolution probably picks the double overloads without the cast: an integral coordinate or width converts implicitly. The casts are noise, not a conversion the code needs. I drop them rather than restructure the expressions, because the clamp and min logic is correct as it stands.

I still need to check the declared types of area.Left, area.Top and frame.Width. If any of them is an integer type, removing the cast must not make C# choose an integer Math.Clamp or Math.Min overload. A double argument next to it rules that out, but it is worth confirming. Tests should pin the results. A counter near any frame edge should still be clamped to inset on the low side, and to the frame size minus half the diameter minus 2 on the high side. A ten-character label at scale 1 should still be 144 wide, and a long label should still be capped at the frame width.